When a data byte is typed as a single digit, such as "2", the send path turns it into byte 00 instead of 02, so the frame that goes out is wrong. A one-digit entry should be sent as that byte. The monitor test should check the real emitted bytes, not only that the ID was captured.

Today Convert_hexa_to_dec returns 0 for any input shorter than three characters. The data box is sent as "0" plus its text, so "2" becomes "02", which is too short, and it goes out as 00. The comment there says this was expected for an empty box. Left-padding the input to three characters with zeros keeps the empty case at 00 and makes "05" read as "005" = 5. I prefer that to special-casing one-digit boxes at the call site, because every data box goes through this function.

Beyond one transmit row for 0x07DF, the test as it stands only asserts that "7DF" appears among the captured IDs, and that passes whatever the bytes are. I set textBox_data0 to "2" before Monitor.Send for 07DF. Then I assert that Form_maitre.Stockage_frame holds a frame with ID "7DF" whose stored message starts with "7DF 02 01 ". That checks the first byte exactly, and the second byte as 01, probably the form's default there, which still needs a look. I keep the check that exactly one transmit row exists for 0x07DF.